The intercom component still builds against the old b900 camera library and the DirectDraw display namespace, which the rest of the application is leaving for the B-series camera, video display and audio/video format libraries. It should run on the new camera API with unchanged behaviour. Saving login and RTSP settings, opening the door contact, reacting to stream start and stop, detecting multi-user calls from input alarms and reading network settings back should all work as before. This matters because the old library is going away, and the program must also run under Mono so the intercom can be tested end to end.

The component talks to the camera through the old b900Cam types. It exposes a b900Cam.B900Cam, saves credentials by passing a single UserOptions with username and password to SetUserConfig, and reads and writes the RTSP port through GetRTSPConfig and SetRTSPConfig with an RTSPPort field. It opens a door with CloseOutputContact and subscribes to OutputContactStateChanged on the camera itself. It compares VideoStreamState against StreamState.ON and OFF, and it reads NumberID from input alarm arguments. None of this matches the new B-series library, so I have to move every call site over rather than keep two camera types side by side. The recording, forms and player files are switching their usings to Peldatro.BSeries too.

Most of the work is renaming. ON and OFF become Started and Stopped in the stream-state switch and in both places that decide whether a frame still has to be loaded. NumberID becomes AlarmIndex. The rule stays that a value above zero turns on multi-user mode. TitleAlign.TopLeft becomes TitleAlign.Left. The output-contact event now lives on IOControllerManager, so I must change the subscribe in the connect path and the unsubscribe in the teardown path together, or the handler leaks or never fires. Opening the door becomes IOControllerManager.TriggerOutput(true, contactNum). The contact number still defaults to 0 when no argument comes in. The SecurityLevel fallback with no camera becomes UserSecurityLevelType.Unknown, probably because that is how the new enum names the no-information case, and I'll update the comment beside it to match.

Two spots change meaning, not just names. The new user config is a list of users instead of one options object. Building a fresh single-entry list could drop every other account on the device, so I read the list with GetUserConfig, find the entry whose Username equals the login currently stored in _settings, change its username and password, and write the whole list back. The lookup uses the old login, because the new one is not on the device yet. The RTSP settings now hang off Network.RtspSettings, and the Port there is nullable. When I copy device settings back into IntercomSettings, a missing port has to fall back to something. I use IntercomSettings.DefaultRtspPort rather than zero, so the settings never get an unusable port. The save path still calls WaitWhileRebooting after setting the port, because a port change can still reboot the device.

The stream-state checks depend on the new camera clearing its state when the stream closes. In the new API's CloseVideoStream I set VideoStreamState to Stopped. Without that, the code after CloseVideoStream in the hidden-window path would still see Started and skip the wait. The frame-load decision would also think a stream was running when none was.

Other files need changes for Mono. The recording code builds archive paths with backslashes, which break outside Windows, so those become Path.Combine. Reading PixelFormat on a disposed thumbnail gives DontCare on .NET but throws under libgdiplus, so GetThumbnail catches the ArgumentException and treats the thumbnail as missing. The settings form compares against ConnectionMethods.LAN instead of IP. The player reads AudioFormat instead of NativeAudioFormat on FrameStreamMP6.

For tests I want the program started the way Program.Main starts it, on its own STA thread, with settings and archive in a temporary folder and the call sound off. Then I drive it with a simulated B-series device. The test should pin down that an input alarm turns into an incoming-call event. It should also check that the call becomes a missed call once the time-out passes unanswered. That covers the renamed alarm argument, the event wiring and the stream-state handling in one go. It would also be worth checking that saving credentials leaves other users on the device untouched.